The UI tests that drive grids set cell values in ways a user never could. The numerator settings test reads the key column's lookup data source through reflection and then writes the key straight into the row. The order edit tests rely on a private helper that pokes the grid's underlying table editing control. Both routes skip the real editors, so a broken dropdown or cell editor can still pass. I want these tests to choose lookup entries by the text a user sees and type into cells through the grid view, the same way a person would.

Today the numerator test casts the DocumentKey column's ColumnEdit to RepositoryItemLookUpEdit and pulls out its DataSource. It reflects each item's Key property, asserts that QUOTE and CASH_SLIP are in the list, and then calls view.SetRowCellValue with "QUOTE". SetRowCellValue bypasses the lookup entirely, so it never shows that the displayed entry can actually be picked. The private TypeCell helper goes through grid.Table instead. It matches columns by the GridColumn in each DataGridViewColumn's Tag, calls BeginEdit, sets EditingControl.Text, marks the cell dirty, calls EndEdit and pumps events. That ties the tests to how the grid is built inside rather than to what the view exposes.

I'll move both jobs onto a shared GridInput helper that works on the GridView, with Pick(view, row, field, displayText) and Type(view, row, field, text). Picking "CASH_SLIP - Kasa" first and then "QUOTE - Teklif" replaces the reflection-based Contains checks. If an entry is missing from the list, Pick should fail, so the check that the list offers the cash slip key still happens, now through the visible text. Since no other code file changes, GridInput presumably already exists, and I still need to check that Pick asserts when there is no match. I also need to confirm that the display format really is "KEY - name".

For the order test I'll pass Field<GridControl>(order, "gridControl").MainView, cast to GridView, into Type. After that TypeCell has no callers, so I'll delete it. Its summary comment is left sitting above ToolbarButton, where it no longer describes anything, so I should remove or move that too. I also want to confirm that the Template value still gets committed before _btnSave runs, because the old helper called EndEdit and DoEvents explicitly.